The credit forms (ID card, job/student card, driving licence and marriage certificate) keep going when a photo upload fails. The server's refusal is ignored, so the form starts the next upload or sends the credit submission as if every photo had arrived. The user gets no message and may end up with an incomplete or broken record. When the server rejects an upload, the form should stop at that upload and show "图片上传失败:" followed by the file name, so the user can see what went wrong and try again.

In each form, the upload callback (such as IdUI's front, back and handle callbacks, JobUI's callbacks, and the single callbacks in DriveUI and MarryUI) receives the result JsonData but never checks it. IdUI's front callback starts the back upload and its back callback starts the handle upload. The last callback in each chain builds the StringPairList with userId and type and sends the submission. A refused upload therefore passes for a successful one. The fix is the same small guard at the top of every callback: if rtn["resultCode"] is not "0", alert "图片上传失败:" plus strFileName and return. This keeps the flow inside the callbacks that already run it and stops the chain at the first failure. I prefer this to checking once at submission time, because later uploads must not start after one has been refused. In JobUI both the second- and third-picture callbacks need the guard. Probably the second-picture callback is the one that receives the result of the first file.

For the tests I want a failure that comes from the server and not from a faked callback. I set the userId field of user 2's record in "users" to 0, so the server knows no such user, tap submit, and then restore the userId to 2. The alert has to name the first file with the login name in it, for example IdFront_13800000002.jpg, First_…, Drive_… and Marry_…. That shows the form stopped at the first upload.

Each form test then runs the normal successful submission, with the same type and count as before. This checks that a failed attempt leaves the form able to upload and submit again. For drive and marry, the looped test gets the file prefix as an extra tuple element.